The Human class no longer lines up with the types the rest of the project now uses. It still asks for its faint and normal faces through HumanData.FaceType. It checks a bought article against WorldData.Category.Item. It recognises an empty garden plot as GardenStage.EmptyLand. All three need to move to the current definitions without any change in behaviour. Characters must still look asleep when they collapse and normal when revived. An item purchase must still follow the item branch. Seeds must still be planted on an empty plot.

Today the die path sets the face with humanData.ChangeFace((uint)HumanData.FaceType.Faint) and RevivalAnimation sets it back with FaceType.Normal. The shop branch compares shop.ArticleType with WorldData.Category.Item. Both garden handlers test whether zone.CurrentStage equals GardenStage.EmptyLand: one picks or hands out a seed, the other reacts to a seed just set. Those names are probably gone or moved, because face identifiers now sit alongside the talk data, shop articles have their own ArticleType, and the garden stage enum calls its empty state None. I'll switch each call site to the new name: TalkData.FaceSleep and TalkData.FaceNormal, ArticleType.Item, and GardenStage.None. I could instead keep aliases on HumanData or WorldData, but that would leave two sources for the same value, so I'd rather point straight at the owning type.

There are a few things to confirm. FaceSleep should be the face meant for fainting, and ChangeFace should take these constants without a cast. ArticleType should be the type of shop.ArticleType. GardenStage.None should really be what CurrentStage reports for an unplanted plot and not some uninitialised state, or the computer-run seed logic would misfire. Tests should check four things. A dying character shows the sleep face and the weapon model is removed. Revival restores the normal face. Buying an accessory still reaches the item branch. Both the player and a computer-run character can plant on an empty plot.